The grid helper that reports the current row's barcode is named as if it returned a product id, but it only returns 1 or 0 plus the barcode. The misleading name invites misuse, so it should be renamed to match its behaviour.

Right now SelectedProductIdByBarcode returns 1 when the grid has a current row whose "Barkod" cell holds a value, and 0 otherwise. The barcode comes back through the out parameter and is empty on 0. No product id is looked up or returned. OpenDetail already treats the result as a flag: it checks for a value of 0 or less, shows "Ürün seçin." and returns in that case, and otherwise queries products by barcode itself. Someone reading the name could reasonably expect an id and use the return value that way.

I'll rename the method after what it hands back, the barcode, and keep its signature and body as they are. I'm not changing the return type to bool because that would touch every caller's comparison for no real gain. OpenDetail needs the new name, and I probably have to update other call sites in the project too. The build should confirm that none are missed, and behaviour should stay exactly the same.